The field metadata for this message misreports two identifiers. Both `cloudAccountId` and `instanceId` are reported as a signed long, but they probably hold unsigned 64-bit values. Any caller that builds or reads values from the metadata can therefore pick the wrong type. Values above the signed maximum may also be misread. Both metadata paths should report these two fields as unsigned 64-bit, so that the declared type matches what the field actually holds. This lines up with the same correction being made across the other generated message classes. Nothing else about the fields should change.

Right now `getFieldDef` reports `cloudAccountId` (13904243) as `PrimitiveType.LONG`. It reaches that through the switch on the field id. `getAllFields` builds the same `Fdef` with `LONG`. The same holds for `instanceId` (12831888), which sits in the `case 8` branch and in the list. Every other field keeps its current type: the enums `configMethod` and `instanceType`, and the components `accessNodes`, `discoveryTargetType` and `AzureFilters`. The two identifiers are probably `ulong` members. I should confirm that against the property declarations before I commit. If so, the metadata describes a wire width, not the C# type the setter casts to. Callers then have to know that `LONG` really means "box a ulong".

The cause is the same mismatch seen across the sibling classes. Unsigned 64-bit members there are declared as `LONGLONG`, `INT_64`, `Int64`, `UINT` or `UInt32`. Those are being unified on `PrimitiveType.ULong`, and `int` members reported as `LONG` become `Int`. I take the same route here instead of adding a comment that explains the discrepancy, which is what some of those classes did. A comment leaves every consumer to special-case the field. Reporting the real type fixes the problem at the source.

The two places must agree. `getFieldDef` and `getAllFields` each build their own `Fdef`, so I change both for each field. The field name, the id, the list flag (false) and the enum flag (false) all stay exactly as they are. The comment above the `cloudAccountId` return only covers the fourth and fifth arguments. It still holds, so it stays. The case where this matters is a value above `long.MaxValue`. With `LONG`, a consumer that trusts the metadata could overflow it or read it back as negative. Other files may have consumers that branch on `LONG` for these fields. Those still need a look, to make sure they handle `ULong`.

A test should check four things. First, `getFieldDef(13904243)` and `getFieldDef(12831888)` return `ULong` with unchanged names and flags. Second, the entries from `getAllFields` match `getFieldDef` for every id. Third, an unknown id still yields null. Fourth, a value larger than `long.MaxValue` can be set and read back through the metadata-driven path without changing.